The app settings page shows a reconnect behaviour for a server that ignores what the server's parametric preference asks for, so it can disagree with how the session actually behaves. The protocol fallback also needs to treat an unspecified protocol from that source correctly.

The preferred-protocol lookup takes Server.ParametricPreference?.AppProtocol first, then ServerPreference.AppPreferredProtocol, then Server.GlobalPreferredProtocol. The `??` chain only skips nulls, so a parametric preference that is present but carries a placeholder value still wins. The code then checks for RemoteProtocol.Win32 as that placeholder. The protocol enum is probably being renamed alongside this, since Rdp becomes RDP elsewhere. The value that means "not given" is Unknown, so the explicit check and its comment have to compare against Unknown. The fallback itself stays the same, and if both stored preferences are unset the enum default still results.

AppReconnectBehavior calls preference.CalculateAppReconnectBehavior(groupPolicies), which never sees the parametric preference. I want to pass Server.ParametricPreference into it rather than merging values in the view model, so that the precedence rule lives in one place. That method's signature needs extending, and I still need to check how it orders policy against the parametric value. Tests should cover an Unknown parametric protocol falling back to the app and then the global preference, a real parametric protocol winning, and reconnect behaviour with a null parametric preference, with one that is set, and with one that is set while policy is also set.